When a signed agreement's PDF can't be stored in SharePoint (for example, because the site quota is full), the agreement row still gets a SignedPDFUrl that points to a file that doesn't exist. Users follow a broken link. A URL should only be recorded once the file is actually saved. The agreement should still be marked SIGNED.

Today the upload helpers UploadFileToListItem and UploadFileToFolder return a path. When the upload fails, the comment I'm adding notes that this path comes back empty and the failure has already been logged. The callers then set agreementItem.SignedPDFUrl to currentWeb.Url + "/" + filePath regardless, which records a URL with nothing after the web URL but a slash. They also log "Successfully attached" or "Successfully uploaded" when nothing was stored. The same false success message goes out for the audit trail attachment. I'll check the empty path with string.IsNullOrEmpty and only set the URL and log success when it isn't empty. That keeps the helpers' fail-and-log behaviour unchanged and doesn't turn a storage failure into an exception that would block the status update. Other callers of these helpers probably need the same check.

The test should pin down both paths, a library document and a list item with documentSelected. It fills the quota after signing, then refreshes. Each AdobeSignAgreement row must end up with Status SIGNED and no SignedPDFUrl key at all.